In the usage-group scheduling code, the same kind of object goes by different local names in neighbouring methods. The single group-employee link built while adding employees to a group is called `usageemploy`. The collection of group employees loaded for the current group key is called `ugs`, which reads like "usage groups" rather than "usage group employees". Anyone reading the add-and-load flow has to stop and work out what each variable holds. The names should say plainly what they hold and match each other, with no change in behaviour.

In the loop over `obKeys`, the code creates an `IUsageGroupEmployee` through `NewComponent` and sets its employee ID and group key. It calls `Load()` as a duplicate check, and after a miss it calls `Clear()` and sets both keys again. It picks a default job class when the employee has exactly one job classification, then calls `AddGroupEmployee()`. Further down, another method gets an `IUsageGroupEmployeeCollection` from `CompList.GetByID(m_UGEMPS)`, sets its `UsageGroup` from `m_GroupKey` and loads it. The logic is fine. The problem is the names. `usageemploy` is a clumsy clipped form, and `ugs` suggests a list of usage groups when it really holds group employees.

I'm taking the collection's name from the existing member `m_UGEMPS`, so the collection becomes `ugemps` and the single item becomes `ugemp`. That pairs the singular and plural forms and matches a name the class already uses. I thought about spelling the names out in full, such as `usageGroupEmployee`. That would be clearer on its own, but it would not line up with `m_UGEMPS`, and it would make the already long cast and job-class lines longer still. The short pair fits the file better.

Each name is local to its own method, so the rename cannot reach anything outside those methods. I do need to catch every use in the loop: the null check, both key assignments before `Load()`, the `Load()` call, the `Clear()` and the two key assignments after it, the `JobClassifications` count check, the cast of element 0, `JobClass`, and `AddGroupEmployee()`. In the collection method, the null check, the `UsageGroup` assignment and the `Load()` call all change. I also need to check that the new names do not shadow or clash with any other local or field in those methods. The comments talk about behaviour, not variable names, so they can stay as they are.

Behaviour should be exactly the same. Existing tests, if there are any, should show that adding an employee already in the group still produces the duplicate path. They should show that a new employee with a single job classification is inserted with that job class, and that one with several is left without it. The group employee collection should still load for the current group key. A clean build confirms that no reference was missed.